The application log class is still a stub: setting it up or adding an entry throws NotImplementedException, so any program that tries to keep its own log (for example the replication tools now being built) crashes on its first log call. It should write one file a day into a chosen folder, named after the log with the date, one line per entry giving the time, source, level and text. Setup should be able to show at once that the folder cannot be written to. A log that fails to write must never stop the work it records.

Today SetupLogging and both Add overloads of AppLog throw NotImplementedException, so nothing can use the class. The enum FileFlags already names KeepOpen, and SetupLogging already takes a folder, a name, the flags and a startNow switch. That settles the shape. I store the folder, name and flags. The two-argument Add forwards to the three-argument one with the level "Information". The file for an entry is the name plus today's date as yyyy-MM-dd with a .log extension, inside the folder. Each line is a timestamp, the source type, the level and the text, separated by tabs.

For the writing itself I could just append text to the file on every call, which would be simplest. But KeepOpen exists so that a busy log keeps its file open between entries, so I hold a StreamWriter with AutoFlush on. Without KeepOpen I dispose of it after each line. With a writer held open the day can change while it is open. So before writing I compare the writer's underlying FileStream name with the full path of today's file, and close it if they differ. Calls may come from several threads, so everything from checking the open writer to writing happens under a private lock. I create the folder right before opening the writer, so a folder that does not exist yet is not an error.

When writing fails, I report it and skip the entry rather than throw, because logging must not break replication or whatever else is running. I catch only IOException and UnauthorizedAccessException and pass them to ReportError with the file path. I still need to check that helper's signature and what its last argument means. Other exceptions still propagate. If Add is called before SetupLogging, the folder is Nothing and the call simply returns. With startNow, SetupLogging writes a first "Log started by" entry with the process name. That opens the day's file and creates the folder immediately, so a permissions problem shows before any work starts. The Primary flag does not change how this class writes, and I leave it as it is.

A test should check the file name format, and that a line has four tab-separated fields with the level defaulting to Information. It should check that KeepOpen moves to a new file when the date changes and that the file is released after each entry without KeepOpen. It should also confirm that an unwritable folder leads to a report and not an exception, and that Add before setup writes nothing.